The GameManager method that fills in the HUD text for objectives, side objectives, items and fire flames uses placeholder locals named text, text1 up to text5. Nothing in those names says which label each one holds, so the block is hard to read and easy to get wrong when a label is added or moved. There is also a needless object cast on the argument to the SendMessage call that clears the game text. The code should say plainly which HUD element each variable refers to, and nothing the player sees should change.

Right now the method looks up six HUD text objects by name before PadBG: ObjectiveTxt, CurrentObjTxt, SideObjectiveTxt, CurrentSideObjTxt, ItemsTxt and FireFlamesTxt. It keeps each one in a local called text, text1 and so on up to text5, then calls the matching HUDControl setter on it. The fire-flame label then goes through an if/else chain. It shows "x3" when Instance.fireFlameUp2 is set, otherwise "x2" when Instance.fireFlameUp is set, and otherwise an empty string. The numbered names make that chain hard to follow. I have to count back to work out that text5 is the fire-flame label. Further down, SendMessage("SetGameText", (object)string.Empty) carries an explicit cast that adds nothing.

I'm naming each local after the label it holds: objectiveLabel, currentObjLabel, sideObjectiveLabel, currentSideObjLabel, itemsLabel and fireFlamesLabel. Each name follows the HUD object name, so the Find string and the variable can be checked against each other at a glance. I could have skipped the locals and chained GetComponent straight off GameObject.Find. But that would change the shape of the fire-flame branch, which uses the same object three times. It also wouldn't match the style of the surrounding code, including HideInfoText, which keeps a local per lookup. Descriptive locals is the smaller and clearer step.

Dropping the (object) cast on string.Empty shouldn't matter. A string passes to SendMessage's object parameter through an implicit conversion, and I'd expect the same overload to be picked either way. It's still worth confirming the compiler doesn't land on a different overload. The names passed to Find, the setter calls, their arguments and the order of the fire-flame conditions all stay the same. This is only a renaming.

Nothing else in this method needs to follow. Around the project there are similar cleanups of vague locals and redundant casts, and this fits that tidy-up. A test would check that after this method runs, each HUD label shows the same text as before: "Objective:", "Side-Objective:" and "Items:", the current objective and side objective strings, and "x3", "x2" or empty for the fire flames depending on the two flags. It would also check that SetGameText still gets an empty string.